The search page and several related pages carry dead and redundant code that makes them harder to read and maintain. Empty-text guards test the same thing twice. Branches that only relabel a book panel also open that book's database and record its name, though nothing on that path seems to use either. The book tap handlers choose between two identical file names. Some string building and share code adds needless conversions and temporary variables. I want all of this cleaned up with no change to what users see: the same panels, labels, navigation, headers and shared text.

The search handler guards its book-panel block with a check that the text is not "" and also not null or empty. The first test is already covered by `string.IsNullOrEmpty`, so I can drop it. The same doubled condition appears in `SearchBar_TextChanged` and in another page that checks `txtsearch`, so I will simplify all three the same way. The behaviour does not change. Empty or null input still skips the block. Whitespace-only input still gets through, as it does today, and I am not going to change that as part of a cleanup.

Inside the book-panel logic, the branch that makes every panel visible builds a new `tafseer_db` for each of the eight books, one after another, into the same `tafseer_DB` field. Each one replaces the last, and the only other work in that branch is making the panels visible and setting each label to "إظهار النتائج في هذا الكتاب ". The per-book `else` branches do the same thing on a smaller scale. They set `dbname` and build a `tafseer_DB` for that book, then only set the label. The real queries happen later, when the user taps a panel. The `Tapped_bookN` handlers pass a literal file name to `List_Search`, so they do not depend on `dbname` or `tafseer_DB` being set here. That makes these assignments look dead.

Before I remove them I still need to check two things. First, whether anything later in the search handler or elsewhere in the class reads `dbname` or `tafseer_DB` after these branches and relies on the last value written. Second, whether the `tafseer_db` constructor has side effects, such as copying a bundled database to storage on first use, that some path depends on. If the constructor does that kind of preparation, removing these calls might leave a later open to hit a missing file. I would rather confirm that than assume it. The bookmark handler on the reader page has a similar stray `new tafseer_db("Quran.db")`, and its own comment says the instance is never stored or used, so it goes too. The unused `tafseer_Db` field in `Versus` also goes.

The tap handlers pass `type_search == 2 ? "masabeeh.db" : "masabeeh.db"` and so on for all eight books. Both arms are the same, so the conditional adds nothing. Each handler can pass its file name directly while still passing `text_search` and `type_search` through. I do not want to add a lookup table or a shared handler in the same change. Keeping eight small handlers leaves the XAML bindings alone and keeps this a pure simplification.

In the other files, header and share strings call `.ToString()` on `sura.current_sura[...]` inside a string concatenation. Concatenation already converts the value. The one difference is a null entry: today that throws, and after the change it would become empty text. The existing comment says `current_sura` must have an entry for every sura number, so the index itself behaves the same. The share handlers store the title "مشاركة" in a temporary variable only to assign it once. Inlining it keeps the same text.

For tests, I want to pin down that an empty search leaves the panels untouched, and that a non-empty search with no grammar type still gives every panel the same label. Tapping each book should still open `List_Search` with its own file name and the current `text_search` and `type_search`. Reader headers and shared text should come out exactly as before for a valid sura. Bookmark saving should keep working now that the extra `Quran.db` open is gone.